Several short XML doc comments in this code span three lines when the whole summary fits on one. This pads the file and clashes with the compact style wanted across the project. Short summaries should read as single-line doc comments, with the wording left exactly as it is.

The summaries on the BgImgUrl property and on the YoshiPage class each hold one sentence, yet each one opens a summary tag on its own line, puts the text on the next, and closes the tag on a third. Nothing is wrong with how they behave. They just take three lines where one would do. The text of both fits comfortably on a single line, so I can collapse each into one summary element with the same wording. That leaves the generated documentation and IntelliSense output unchanged. I'm keeping the XML summary form rather than switching to plain comments, because plain comments would drop the doc output.

Multi-sentence or long summaries elsewhere should probably stay multi-line. Other files likely get the same cleanup, and I still need to check those so they match. No behaviour changes, so no test is needed beyond confirming the project still builds and the doc comments still parse without XML warnings.